The Xamarin binding for the Honeywell IQ image manager exposes the Java class IQConstValue and its nested IqImageFormats enum under names that have lost the leading "I". They appear as QConstValue and QConstValueIqImageFormats. That does not match the Java API or the rest of the IQ naming (IQImageManager, IQImagingProperties, IQBitmapParcel), and it confuses anyone reading Honeywell's documentation. The bound types should carry the full IQ prefix, IQConstValue and IQConstValueIqImageFormats, so that user code can name the image formats the way the Java side does. The tests that exercise IQ image capture need to use the corrected names.

The generated bindings register the Java types com/honeywell/iqimagemanager/IQConstValue and IQConstValue$IqImageFormats. On the C# side the leading "I" has been stripped, so the enum comes out as QConstValueIqImageFormats and the constants holder as QConstValue. The name is probably treated as an interface-style "I" prefix and dropped, but that is only a guess. The result reads oddly next to IQImageManager and IQImagingProperties. Anyone looking for the IQ constants under their Java name will not find them.

The fix is to rename the managed types rather than add an alias. That covers the enum class, its Binary and Gray properties, ThresholdType and the internal constructor. It also covers the Format field type on IQImagingProperties and the type-map string in the Java.Interop mappings, which has to point at Com.Honeywell.Iqimagemanager.IQConstValueIqImageFormats. Otherwise the runtime would look for a managed type that no longer exists. IQConstValue and its obsolete Consts companion change the same way. I could keep the old Q-prefixed names as forwarders, but they were never right. Two names for the same enum would also make Assert.Same-style identity checks harder to reason about, so a clean rename is better. Where the metadata driving the generator lives still needs a look, so that regenerating keeps these names.

In this test file the change is mechanical. The Region helper takes the format as a parameter, so its signature switches to IQConstValueIqImageFormats. Every call site naming Gray or Binary, plus the ValueOf("Binary") and Values() checks, uses the new type. The Java register strings and JNI signatures stay as they are, so marshalling is unaffected. Only the managed identity changes.

The edge case I care about is the JNI type mapping. If the mapping string and the class name disagree, GetObject on the Format field or on ValueOf could fail to resolve the managed peer. Assert.Same would then also fail, because a different wrapper instance would come back.

The existing tests already pin what matters. Reading a Gray region returns a bitmap whose pixels match Device.Picture. A Binary region contains only 0 and 255. ValueOf("Binary") round-trips to the same instance as the Binary property when passed through IQImagingProperties.Format. Values() returns Binary then Gray. The failure path still returns IQImageManager.Decodefail with a null bitmap when the environment has no image. Together these exercise the renamed type through construction, field access and enum lookup, so a broken mapping would surface here.